Fault location over an event-driven period gives wrong or missing results. Each event is analysed without the settings that were parsed for the task, such as the algorithm, output folder and nominals, and over a window that starts and ends at the same instant. A fault in the last line section is never placed. The VCA-to-VA phase difference is computed against VC instead of VA. When no output can be built, the run carries on with an empty entry instead of failing. Per-event analysis should match the repeated scan, locate faults on every section, report correct phases, and fail cleanly.

In the per-event loop, each event currently gets a fresh FaultDataContainer copied from the parsed container, with both report times set to ev.StartTime. That gives a zero-length window. The copy also drops what parsing put on the container, namely the algorithm, output folder and nominals, so later stages work with defaults. The repeated scan further down already sets the window directly on the parsed container. I'll do the same here: assign ReportStartTime and ReportEndTime on dataContainer itself. Making the copy constructor carry every parsed field would also work, but it is riskier, because I would have to list every field and keep that list current.

The end of each window needs care. A start event has no end yet, and its EndTime is MaxValue, so I use EventsDataUtility.IsStartEvent to choose the period's end for it and ev.EndTime for every other event. Because I now overwrite dataContainer.ReportEndTime inside the loop, I have to capture the original period end before the loop starts. Otherwise the second event would see the first event's end. After the loop the container still holds the last event's window. Whether anything later reads ReportStartTime or ReportEndTime expecting the whole period still needs a look.

In the section search, imX gets a leading 0 inserted. Per the comment, two imaginary parts give three boundaries, so imX has one more entry than LineImpedances. The loop currently stops at Count - 1, so the interval between the last two boundaries is never tested, and a fault in the final section goes unlocated. Running x up to Count still keeps imX[x + 1] in range. I also reset i to 0 before the search. It is probably the found-section index, and a value left over from earlier code could otherwise pass as a match.

Two smaller fixes. DeltaPhaseVCAtoVA passes VCVector where the name and the sibling lines call for VAVector; it duplicates DeltaPhaseVCAtoVC. And CreateOutput can return null, which today gets added to _outputs and carried on. Instead I mark isFinishedWithError, call FinishWithError with the GENERAL_ERROR description and return, the same way other failures in that method are reported.

Tests should cover several things. Per-event processing should use the parsed settings, and each event's window should end at ev.EndTime, or at the period end for a start event. A fault whose reactance falls in the last line section should be located there. DeltaPhaseVCAtoVA should equal the VCA-to-VA angle. A null output should produce an error result rather than a null entry in _outputs.